The nested builder class inside StylesDictionary is called `gr`, and it refers to the owning dictionary through a field named `jsk`. Neither name says what it does, so the style-building code is hard to read and review. Both should get descriptive names. Behaviour must stay exactly the same.

The nested private sealed partial class `gr` holds the style construction methods, such as CreatePanelBorderStyle and the Label style builder. Each of its service-provider setups passes `jsk` to XamlServiceProvider and SimpleValueTargetProvider as the root object. In CreateServiceProvider, which is local to this file, `jsk` is the fourth argument to SimpleValueTargetProvider and the constructor argument to XamlServiceProvider. From that usage `jsk` is the owning resource dictionary. I'll rename the class to `StyleBuilder` and the reference to `dictionary`.

Because `gr` is partial, every part of the class has to change together, along with every use of `jsk`. Otherwise the parts split into two classes, or a reference stops resolving and the build fails. The member that `jsk` names, probably a field or constructor parameter, lives in a part I haven't checked yet, so I need to find its declaration and rename it too. The other odd names, such as `jud` and `iNameScope`, stay as they are so this rename stays contained. A build is the real test here. An existing style lookup, such as resolving "DefaultFontFamily", should still succeed.